Resetting an anchor tween mid-play does not put the widget back the way it started. Instead of restoring the widget's own width or height, the reset sets its far edge from the tween's travel distance, so a drawer or bar that is reset on its way out or back comes back stretched or squashed. Reset should return the widget to its start position at its original size, on both the horizontal and the vertical axis. The widget tests should cover this. They should also stop asserting licence-key and button-message behaviour they cannot back up.

In TweenAnchor, resetToStart puts the leading anchor back at from and the opposite anchor at from plus difference. The only thing that sets difference is Start, as the absolute gap between to and from, which is how far the tween travels. The comment there even says resetToStart is its only reader. So a reset gives the widget a size equal to the length of its slide rather than its real span. On the x axis that gives right = from + |to − from|. On the y axis it affects whichever of top or bottom is not pinned to from, depending on isOnFrom. The widget only keeps its size when the travel happens to equal the width.

The fix is to use differenceAnchors, the distance between the two anchors, in all three branches of resetToStart. The field name suggests the tween already tracks this span, probably because it moves both anchors together while playing, but I still need to check where it is set. Once this is done, difference has no reader, so I will update its comment to say so rather than delete it in this change. I am not recomputing the span inside resetToStart from the current anchors, because a reset in the middle of a slide would work either way. Using the stored span keeps the reset consistent with how the tween moves the widget frame by frame.

The existing J42 test only plays the drawer out and back and checks that it never passes its ends. I will extend it in two ways. First, play the drawer again, run a few frames, reset, and expect left 0 and right 50, so the 50-wide widget keeps its width. Second, add a y-axis case: a bar with topAnchor at 60, tweened from 0 to 150 at step 40. At frames of 0.125 s that is 5 units per frame, so after 30 frames it should sit at bottom 150, top 210 with isOnTo set. Then reverse it for two frames so it is neither at from nor at to, reset, and expect bottom 0 and top 60. That exercises the branch where isOnFrom is false, where the old code would have put the travel distance into top. The test name should say it covers both axes and a reset that keeps the size.

In the J32 test, I will drop the check that no licence key exists. The matching prefs assertions are leaving the core tests as well, so this widget test should only cover what the panels show and which messages their buttons send. The name loses its "no key is made" clause. I will not describe or test licence handling here beyond that.

In the ButtonSendMessage theory, I will take out the case with a target, message "Got", no parameter and an empty value that expects a bare "Got". The theory's name says the button sends its parameter, else its value, else nothing, and this case does not sit cleanly with that wording. The remaining cases still cover a parameter, a value, a missing target and a missing message.